The mod hard-codes the game's three vanilla ability slots and eight vanilla key bindings as bare 3s and 8s. They appear throughout the slot layout, the binding reorder, the key-bind menu, the mid-game selector, the revive clone, the input prefix, the cooldown check and the overlay text. A reader can't easily tell which 3 means "vanilla abilities" and which 8 means "vanilla bindings". Changing either one safely would also mean finding every copy by hand. I want both values to have one shared, meaningful name. Behaviour must stay exactly the same.

Right now the vanilla counts are written out as literals wherever they are needed. In this file the box layout loops over three base squares. `totalSlots` is built as 3 plus the extra count, and the extra targets are placed at offset `3 + i`. The binding helpers allocate `extraCount + 8` entries, and `ToVanillaBindingOrder` treats anything of length eight or less as already vanilla. The key-bind menu counts extra rows as `keys.Length - 8` and refuses to extend lists longer than eight. The mid-game selector path clamps the raw ability count to 3, splits `Circles` at index 3 and sizes the follower's extras as `total - 3`. Other files repeat the same numbers: the revive clone trims to three abilities and indicators, the held-input prefix maps `index012 - 3`, the cooldown postfix checks `Count > 3`, the overlay prints `3 + n`, and `BoxState` sizes `VanillaScales` and `Targets` as three.

Nothing is broken. The problem is that two unrelated quantities share the shape of small integers, and the code gives them no names. A stray 3 or 8 is ambiguous, and keeping them in step depends on vigilance. I'll introduce two named values next to the existing helpers, one for vanilla abilities and one for vanilla bindings. The other files already reach shared code through `Rt.`, so they can use `Rt.VanillaAbilities` and `Rt.VanillaBindings`. This file is probably where `Rt` lives, which is why it can use the names unqualified.

I'm choosing names over a single "vanilla count" or a computed value because the two counts really are independent. Eight bindings is not derived from three abilities. Reading the values from the game at runtime would bring in timing and null cases the code doesn't need. The names must stay accessible to `BoxState`'s field initializers, so they should be `internal` constants (or at least static) on `Rt`.

The main thing to get right is leaving every comparison operator alone. `<= 8` must stay `<=`, `> 8 + i` must stay `>`, `>= 3` and `< 3` must stay as they are. The only change is the literal turning into a name. I'm deliberately leaving the positional indices alone: `circles[1]`, `circles[2]`, `expanded[2]`, `images[2]`, `oldImages[2]` and `Length > 2`. Those mean "the second row" or "the third row", a specific reference position, not the count of vanilla slots. Tying them to the constant would wrongly suggest they shift if the count did. Some comments still say "three", "eight" or "index 3 maps to extra 0". They describe the current game and remain accurate.

I need to sweep every file that mentions these counts, not only this one. That means the binding prefix that computes extras as `vanilla.Length - 8`, the revive clone's `Prefix` and `Postfix`, the cooldown postfix, the input-held prefix, `BoxState`, and both overlay strings. If I miss one spot, the result is exactly the silent mismatch this refactor is meant to prevent.

Tests should show the behaviour is identical. `BuildOrderedBindings` with two extras should still return ten entries with the vanilla entries at offsets two through nine. `ToVanillaBindingOrder` should still return an eight-element array unchanged and strip the leading extras from a longer one. The key-bind row count should still be zero for an eight-entry list and two for ten. `index012` values 0 to 2 should still defer to vanilla, and 3 should map to extra 0. A raw ability count of 5 should still be clamped to 3 during `SetPlayer`. With two extras the five slot targets should still land at 117, 58.5, 0, -58.5 and -117.